The data model is behind the database schema. The DutyofCare-linked entity has no way to record whether it is set for emailing, even though the table now carries that flag. The application needs to read and update this value so that email sending can be driven by it.

This class is a LINQ to SQL entity in Zalronia.DataBase. It maps DutyofCareId, an EntityRef to DutyofCare, and audit fields such as Created and CreatedBy. Nothing in it maps the new bit column that marks a record as set for email, so queries and updates cannot touch that column. The other entity classes are being brought into line with the same schema changes, and those columns are mapped the same way as ordinary columns.

I'll add a bool backing field and a Column-attributed property with DbType "Bit NOT NULL" and UpdateCheck.Never, in line with the other columns. The setter raises SendPropertyChanging and SendPropertyChanged so change tracking still works. Because the column is NOT NULL, I'm mapping it to a plain bool and not a nullable one. New rows save as false whatever the database default is, since the mapped value is always sent on insert, and that needs a look. A test should confirm that a round-trip saves and reloads the flag, and that setting it marks the entity as modified.